Drawing a single text label takes no option to centre it horizontally over its anchor point, and none to keep it at a constant on-screen size while zooming. Callers that want a centred label with a fixed size (markers, dimension texts) must either build arrays for the adjusted-text routine themselves or do without. They want both options in one simple call.

The graphics class already has two text paths. One is a plain InsertText(pos, text, font, zoomable, transformable) that places the text at the point. The other is InsertAdjustedText, which takes arrays of points and strings plus a rotation and horizontal and vertical locations. Centring one label means wrapping the point and the string in one-element arrays and passing TxtHLocation.Center with TxtVLocation.Bottom. That puts the anchor at the middle of the text's bottom edge. I'll add an overload that has requestCenterText and textFixSize flags, with defaults, and sends the call to whichever routine fits.

A fixed size only means not zooming, so the effective zoom flag is zoomable && !textFixSize. Then textFixSize wins even when zoomable is true. Rotation stays 0 for the centred case. The defaults have to stay false so that existing calls keep their meaning. I need to check that overload resolution with the existing five-argument signature stays unambiguous. A test should pin down that textFixSize turns zoom off, and that a centred label sits centred above its point.